When an inspection starts, a camera frame grabbed just before the start can still be waiting in the UI queue. It then gets handled as one of the cycle's frames, even though its timestamp comes from the previous clock. Such stale frames should only be shown as live images and never counted in the inspection.

Today CameraCaptureThread_ImageReceived builds an action that is queued to the UI thread. That action reads m_visionInspecting only when it runs. If the flag turns on between the grab and the action running, a frame captured before the start goes down the inspection path. Its time_ms belongs to the earlier clock, so that can skew the cycle's frame accounting. The root cause is that the decision uses state at run time instead of state at arrival.

I will capture m_visionInspecting into a local when the callback fires. Inside the action I treat the frame as live whenever either the captured value or the current flag is false. Keeping the current check still covers an inspection that stops while a frame is queued. The earlier branches that return before this check are unchanged.

A test should start an inspection while a pre-start frame is still queued. It should then assert that the frame is displayed live and does not count toward the cycle.